Several protobuf DTO classes carry `DefaultValue` attributes with redundant casts: `(string)null` on message-typed properties such as `parentEquipmentDto`, and `(int)0` on the `hp`/`mp` fields. The casts add noise and suggest a string default on non-string members. Drop them across the DTOs without changing serialization.

The message-typed members (`parentEquipmentDto` of type `GeneralResponse`, `equipmentExtraDto`, `extraProperty`, `parentEquipmentExtraDto`) declare their default as `DefaultValueAttribute((string)null)`. The cast selects the string constructor, but a bare `null` does the same thing: string is more specific than object, so overload resolution still picks the string constructor. Either way the attribute's `Value` is null. Likewise `DefaultValue((int)0)` and `DefaultValue(0)` both bind to the int constructor, so the TwosComplement `hp`/`mp` fields keep an int zero default. Their doc comments about zero being omittable stay true.

I apply the same edit consistently across every DTO rather than changing the generator's output shape in only one file. I could instead switch the message members to the object constructor, but that would leave `Value` null just the same, for no gain. A test should read the `DefaultValueAttribute` via reflection and confirm `Value` is null for the message members and int 0 for `hp`/`mp`. It should also round-trip each DTO and compare bytes against the current encoding.